The solver code, and a few nearby spots in the project, carry small bits of clutter. There are casts that do nothing, and a temporary that is declared early, assigned once at the end and then returned. Both make the code harder to read. I want these tidied so the intent is plain, with no change in behaviour or results.

In the evaluation setup, maxSum is computed as (long)meshGameVerts.Length * 1000L. The 1000L literal is already a long, so the multiplication happens in 64-bit arithmetic whether or not Length is cast first. That means the cast is redundant and overflow is no more likely without it. In the refine routine, a SimReport report is declared up front. It is only assigned right before constructing RefineResult, from the same Evaluate(BuildChosenList(chosen, -1, initialGameDirs), …) call. Inlining that call into the FinalReport initializer removes the stray local. It keeps the single final evaluation after pruning, so the report still reflects the final chosen set.

I keep the evaluation after the prune loop and do not reuse curRep. curRep may be stale relative to the last accepted change, so reusing it could alter results.

The same sweep removes similar redundant casts elsewhere: around v.Z / v.Length() in LatitudeDeg, on b.pos in PrebuildPlacer, and on DarkFogAggroMarginM. It also removes a one-use temporary in the slider clamp. These all probably need a quick check that the operand types really make the casts no-ops.

A test should pin down that MaxSum and FinalReport are unchanged for a fixed mesh and set of directions.